The UI tests each carry their own helpers for clicking a grid cell, finding a row by its text, raising a control's protected event and fetching a private designer control by name. FichaTests, OpcoesTests and the irmãos tests each have a different copy, and the copies disagree slightly. The tests should be able to simulate these user actions the same way, from one shared place next to the other environment helpers, so that future UI tests do not copy them yet again.

FichaTests has private Clica, Invoca, Linha and Ctl. Its Invoca walks up the type hierarchy looking for a declared non-public method and invokes it with the event args. OpcoesTests has its own ClicaCelula, which calls DataGridView's OnCellClick directly and does not set CurrentCell, plus its own Linha. The irmãos tests call Clica and Ctl on UiJob9. I am moving one version of each into the Ambiente class, which already holds Espera, Aberto and FechaTudo, and making them public shared. I am keeping FichaTests' Invoca because its hierarchy walk handles panels and links as well as grids. I fully qualify Reflection.MethodInfo and Reflection.BindingFlags so I don't need another import.

There are small semantic choices to make. OpcoesTests' ClicaCelula never set CurrentCell, so the shared Clica will now move the current cell before raising the event. That is closer to what a user does, but I still need to check that the complaint grid's handlers don't react badly to it. FichaTests' Linha and Ctl used Single, while OpcoesTests' Linha used First. I'm standardising on First, and on CType for Ctl, so a duplicated name no longer throws. That matters for the Alice test, which expects two rows with the same name and then picks the first. Every call site in the three test files then switches to Ambiente. Whether UiJob9's own Clica and Ctl are still used anywhere else needs a look. The existing tests themselves are the check that behaviour hasn't changed.